The view transition classes, including the slide view, build their display and hide transitions by putting the result in a throwaway local and then returning it. Awake also copies transform.localPosition into a temporary before storing it. This adds noise without meaning. The code should be tidied so each method says directly what it returns, with no change in how views slide, scale or animate.

In SlideView, Awake reads transform.localPosition into a local called position and then assigns it to displayedPosition. hiddenPosition is then computed as displayedPosition plus hiddenOffset. GetInternalDisplayTransition builds a Transition.S that runs the base display step and then an iTween.MoveTo to displayedPosition. GetInternalHideTransition builds the MoveTo to hiddenPosition followed by the base hide step. Both methods store the sequence in a local t and return it on the next line. None of these temporaries is used twice or inspected, so they only lengthen the code. The same pattern shows up in ScaleView and in MapView's social-button transitions, so I am cleaning them up together.

I return the expressions directly and assign transform.localPosition straight into displayedPosition. I leave everything else alone: the order inside Transition.S, the iTween hash keys, ignoretimescale, islocal, and the offset arithmetic. This is purely a readability change. It should not change behaviour, because each expression is evaluated once, in the same place, with the same arguments. A regression check should confirm three things: a SlideView still records its initial local position as the displayed position; it moves to the offset position on hide; and display still runs the base step before the move, while hide runs the move before the base step.